Several finance interfaces still type their voucher, subject and cash-flow members against the old BriveLin ledger entities. Some of those types now live in the NorsaLin transition namespace, so the contracts no longer line up with what callers and implementations use. The cash-flow voucher detail lookups return a DTO type even though the detail-Id overload already returns the plain detail type. The interfaces should reference the current types consistently so the service and data layers agree again.

In this interface the period-and-keyword overload of GetCashFlowVoucherDetailList and GetCashFlowCrossVoucherDetailList both return lists of CashFlowVoucherDetailDto. The cross lookup spells the type out with a global::Finance prefix to keep it apart from same-named types. The overload that takes detail Ids already returns CashFlowVoucherDetail. So one method group has two element types, and the IDAL counterpart has the same split. The voucher-related types VoucherSource, EntryInput, GetSubjectRemainInput, GetTransferInput, GetVoucherInput and HandVoucher are reached through the BriveLin imports. They are meant to come from NorsaLin.Entities.Transition now.

I plan to add using aliases for each of those six types, pointing at NorsaLin.Entities.Transition or its Dto namespace. That leaves the BriveLin usings in place for everything else and does not make the method signatures longer. An alias also settles the name clash with the BriveLin types, where a plain using would make those names ambiguous. For the two cash-flow methods I will return CashFlowVoucherDetail. In the cross method I keep the global::Finance qualifier and only change the element type, so it still resolves to the Finance Dto namespace. The IDAL interface has to change the same way, and so do the implementing classes. I still need to check that a CashFlowVoucherDetail type exists under Finance.Entities.Finance.Ledger.Dto. A test should check that both period and cross queries return CashFlowVoucherDetail items with the same data they gave before.